The call view code is hard to read because of misspelled and meaningless names. The per-call flag that marks a retrieve pass is spelled "retrived". One button-label parameter is spelled "btnActionContetnt". Several locals are called xx, ss, saa, sss and zz. The AssignBox constructor takes its owning form as "_ipn". Anyone maintaining the refresh, conference-tooltip, ringing-group or group-matching logic has to work out what these names hold each time. The names should say what they hold, spelled correctly, and behaviour must stay exactly as it is today.

The refresh logic keeps a public bool field named retrived on the call object. The "retrieved" case of the state switch sets it to true after restoring colours and calling LocateLabels. Later in the same pass, RefreshLabels runs only when the flag is false, callUpdateState is not "update", and status is not "canceling". After that the flag is reset to false so it lasts one pass. The logic is fine. The misspelling just makes the field hard to search for and easy to mistype, so I rename it to retrieved. It is public and declared in another file, so the declaration and every use must change together. The rest of the project should still be checked for any other reference before building.

The other names are private. In the conference code, xx is the integer from Convert.ToInt16(CallsInConf) and bounds the loop that starts at index 2, so I call it partyCount. ss builds the tooltip text of conferenced parties, one per line, and then has trailing ':' and ' ' trimmed; partyList fits. In the ringing-group loop, saa is each entry of ringingInGroupscID, whose part before the first colon is compared with MyExt; ringingEntry says that. In the group-matching method, sss is the colon-split list from settings.groups and zz is each element of it. They become configuredGroups and configuredGroup, including in the pnOne comparison and in the "NOT_MY:" return value.

ButtonsVisualization has a parameter spelled btnActionContetnt, and I correct it to btnActionContent. Callers pass it by position, as far as I can tell, so call sites do not change. A quick search for any named-argument use is still worthwhile. In AssignBox the constructor parameter _ipn is only assigned to cvf, so renaming it to callViewForm only touches that constructor.

I am not changing any structure, even where the code invites it. Convert.ToInt16(CallsInConf) is computed more than once, and the TrimEnd calls could probably be simplified. Folding those in would make this a behaviour review instead of a pure rename. The comments say a null CallsInConf gives 0 and non-numeric text throws FormatException, and I want that to stay exactly so. I am also leaving existing comments as they are, except where they name a renamed identifier.

The edge cases all come from shadowing and collisions. Each new local must not clash with an existing field or local in its scope. partyList, partyCount, ringingEntry, configuredGroups and configuredGroup look new to their methods, but I will check that the class has no members by those names. If one existed, the local would quietly hide it rather than cause an error. The field rename matters too: a leftover retrived anywhere else would fail the build, which is the outcome I want over a silent mismatch.

No new test is strictly needed, because the behaviour is the same. What I would pin down is the one-pass retrieve marker. After a "retrieved" pass RefreshLabels is skipped, and on the next ordinary pass it runs. Two more checks would help. The conference tooltip text for more than three parties should keep its "Conferenced devices: " prefix. The group matcher should return "NOT_MY:" followed by the matched group when this user's port does not match.